The phone-number verification step on the registration screen accepts the PIN even when the user edits the mobile number after the PIN was sent. Registration then goes ahead for a number that never received that PIN. The PIN should only be accepted for the exact number it was sent to.

Separately, the form data posted to the server is not encoded correctly. Names or dates containing spaces, slashes, ampersands, plus signs or non-ASCII text can reach the server altered or split into the wrong fields. Every value should arrive exactly as the user entered it.

Right now the page keeps one piece of state from the send step, `sent_Pin`, and it is set only when the server's reply contains `MobNo + "Verify" + random_PIN`. The three-second timer started with `Device.StartTimer` compares `Entry_PIN.Text` with `sent_Pin`, or with the fixed master value. If either matches, it calls `Check_if_Registered(Entry_Value.Text.Remove(0, 1))`. That call reads whatever is in `Entry_Value` at that moment, and nothing ties it to the number the PIN went to. A user can request a PIN, change the number field, type the PIN, and the flow continues with the new number.

The smallest fix is to record the number alongside the PIN at the moment the send succeeds. I'll add a `sent_MobNo` field next to `sent_Pin`, assign it from `Entry_Value.Text` in the same success branch, and make the timer require both the PIN and the current `Entry_Value.Text` to match what was stored. I'll leave the master-PIN alternative as it is. I considered disabling the number entry once a PIN is sent, but that needs extra UI state and a way to re-enable it. Comparing against the stored value is local to this page and also covers the user going back and requesting a PIN for a different number, because both fields are overwritten together on each successful send. Both fields start as empty strings and are only set on success, so nothing can match before a send goes through.

The second problem is the request bodies. Every call sets `Content-Type` to `application/x-www-form-urlencoded`, but the values go through `WebUtility.HtmlEncode`. HTML encoding leaves spaces, slashes, colons and `+` as they are. It turns `&` into an entity, and that entity's own `&` breaks the form field boundaries. A `+` in a mobile number decodes as a space on the server. The date strings, such as the "dd/MM/yyyy at HH:mm:ss" value for `Last_Seen`, carry raw spaces and slashes. The body is also turned into bytes with `Encoding.ASCII`. HTML encoding probably does not escape every non-ASCII character, so a name typed in Arabic could come out as question marks. Switching to `WebUtility.UrlEncode` fixes all of this: the output is ASCII-only percent-encoding of UTF-8, which the server's form parser decodes back to the original text. The literal keys such as "Verify_User" are unaffected either way, but I'll convert them too so the pattern stays uniform.

This has to be consistent across the app, not only on this page. The cancel-order, park-exit, delete-cancelled-orders and app-user update calls on the other pages build their bodies the same way, so each of them needs the same switch. The `Contains` checks on responses compare against the raw mobile number. Once the server decodes values correctly, its echo should match the unencoded `MobNo`, so those checks stay as they are. If any server script had learned to work around the old encoding, it would still need a look.

On this page, the verify, check-registered, delete-registered and app-users requests all get the new encoding. The delete path appears twice, and both copies need updating.

Tests should pin down the following:
- Requesting a PIN for one number, then editing the number field and entering that PIN, does not proceed.
- Entering the PIN with the number unchanged does proceed.
- Requesting a second PIN for a new number makes only the newest pairing valid.
- Names containing `&`, spaces or Arabic text, numbers containing `+`, and the formatted date strings all arrive at the server intact, each in its own field.